Each analysis test class (volcano plot, biclustering, hierarchical clustering, histogram, sequence logos) repeats the same boilerplate: look up the plugin, fetch its parameters, check for errors, build a ProcessInfo and run it. The wanted outcome is one shared way to run an analysis by name in tests, so the tests stay short and consistent.

In the volcano test, Run builds the matrix with ProcessingTests.Matrix and gets the "Volcano plot" IMatrixAnalysis from Plugins.Get. It calls GetAnalysisParameters, asserts err is null, applies setParameters, builds a ProcessInfo from new Settings with no-op callbacks, and invokes CreateAnalysisAction. Biclust, Hclust, Histogram and SeqLogo tests each hold a near-copy of this code in private helpers. I plan to move it into one static helper on ProcessingTests that takes the analysis name, the matrix, the parameter setter and an out ProcessInfo, and returns the IAnalysisResult. Callers that inspect the result then cast it to their own result type.

An out parameter keeps pinfo available, so tests can still check ErrString when the result is null. One difference: the SeqLogo helper never asserted err was null. The shared helper probably will, so those tests get a little stricter. Once the code moves, this file no longer needs the PerseusApi.Matrix using. BaseLib.Param stays because the Parameters type is still used. The existing assertions are what hold the behaviour in place.